Finishing the combo step of the second training level is supposed to pay 500 coins. Right now the coins go somewhere the rest of the game does not read, so players return to the main menu without them. The reward should land in the player's save-file coin balance and show up in the menu.

When the combo hint closes, HideComboStuff hides mComboTell and sets the "Tutorial" flag in PlayerPrefs. It then reads "MyCoins" from PlayerPrefs, adds 500, writes it back there, and calls PlayerPrefs.Save. The coin balance the menu shows probably comes from MenuMain.saveFile under the key "Coins", so the reward goes to an unused key. The fix is to read and write "Coins" through MenuMain.saveFile, with a default of 0 so a fresh save starts from zero. I will leave the "Tutorial" flag in PlayerPrefs, because other code probably still checks it there. I still need to check whether saveFile persists on its own, or whether it needs an explicit save beside PlayerPrefs.Save.

A test should play Training_Level2 through the nitro and combo steps. After ComboTell hides, it should assert that "Tutorial" is 1 and that saveFile "Coins" is 500. After returning to the main menu, coinAmt should read "500".